In the level editor, random bubbles show the art of the first colour, so a random bubble looks like an ordinary bubble of that colour. They should have their own distinct "Random" look, for both plain and letter bubbles, so they can be told apart on the board. Separately, a fresh level with no random-letter groups assigned should not break when its random letters are processed.

Right now the prefab setup registers art prefabs only per colour name, and the bubble setup sets randomBubbleArtPrefab to Load(artFolder + s_colorNames[0]). So every random bubble borrows the first colour's art and looks like a normal coloured bubble. The fix is to register dedicated "Random" prefabs under both Art/ and LetterArt/ (built with Art("Random", false) and Art("Random", true)). Then randomBubbleArtPrefab points at artFolder + "Random". Since artFolder already picks the Art or LetterArt folder, one Load call covers both plain and letter bubbles. I register the two entries outside the per-colour loop instead of adding "Random" to s_colorNames. Adding it there would also make it an artPrefabPairs entry and an animated and ingredient variant, and it isn't a colour.

The editor's random-letter loop dereferences levelData.randomLetterBubbles without a null check. A new level has it null until a letter field is edited, so I guard the loop condition. A test should place random bubbles of group A from a fresh editor and check that the screen shows the Random art with randomBubbleText "A". It should then press Q with Blue, Red and Yellow weighted 0 and check that row 0 becomes "GREEN GREEN -".